The HTTP push sender can run twice at the same time. Its timer fires on a thread-pool thread, and the startup path also does an immediate refresh and send. When these overlap, or when a send runs longer than the timer interval, two threads work on the same pending-data list at once. Separately, when a push request fails, its HTTP response and request stream are never closed, so connections can pile up and later requests hang. Sends should never overlap, and every request should release its resources whether it succeeds or fails.

Today OnTimedEvent prunes DataToPushes, keeping unsent items when DoesStackRequestToSend is set and clearing the list otherwise, then calls RefreshDataToPush and SendData. The startup path starts _timer and then calls RefreshDataToPush and SendData directly. A System.Timers.Timer raises Elapsed on pool threads and does not wait for the previous handler to finish. So a slow send, or the first tick landing during the startup send, puts two threads on DataToPushes, which is probably a plain list. That gives racing RemoveAll, Clear and iteration, and the same item can be sent twice. Inside SendData, response.Close() and requestStream.Close() run only on the success path. If GetRequestStream, Write, GetResponse or the header processing throws, nothing is closed. For a WebException carrying a response, the error response stays open too. HttpWebRequest has a small per-host connection limit, so a few such leaks can stall every later push.

I'll add one private lock object and hold it around the whole prune, refresh and send sequence in OnTimedEvent and around the startup refresh and send. This makes the entire cycle atomic. Locking only the list would still let two sends interleave. Stopping and restarting the timer inside the handler is another route, but the startup call would still need the same guard. For the leak, I'll declare the response before a try, close it and the request stream in a finally, and close webException.Response in a catch that rethrows. The outer handlers then log as before, and DataSent is still set only after a successful round trip.

One trade-off: a stalled send now makes later ticks queue up on the lock instead of running alongside it. Given the goal of never overlapping, that is acceptable. Tests should cover two things. First, two overlapping send cycles never touch DataToPushes at the same time and never send an item twice. Second, a request that throws, with or without an error response, still closes its stream and response and leaves DataSent unset.